Monitor→NET currently has a test showing that the network camera's picture appears in an analysis window. Nothing checks which port that connection uses. When a camera was connected earlier on a port other than the default, such as 9100, reconnecting should use that saved port. A regression here would go unnoticed, so this behaviour needs its own test.

ConnectNet starts the app with a camera using StartWithCamera. It then puts this machine's own address into dRTRecord.ir_IP, the way an address saved from an earlier connect would be, and drives Monitor→NET until an analysis window shows the camera. It never sets dRTRecord.ir_Port, so the existing test only covers whatever port is already there. I want a scenario where a saved, non-default port exists before connecting, and where ir_Port still holds that value afterwards. The cleanest route is an optional port parameter on ConnectNet. When it is given, ir_Port is set right next to ir_IP, before the dialog runs. When it is null, the current callers behave exactly as they do now. Copying the whole connect sequence into a second helper would mean two copies of the same setup to keep in step.

The new scenario, CameraNetPort, calls ConnectNet with 9100 inside Ended. It returns the failure text if no window appears. If ir_Port is not 9100 after connecting, it returns a message naming the port that was actually used. I also register it as a Fact through Run(nameof(...)), like the other tests. Whether the dialog really pre-fills and keeps the saved port is something the test will show when it runs.